The punch-counting and punch-removal helpers in the data layer have no test. Callers pass the user list in several written forms: bare, quoted, or in brackets. I want a test on a real MySQL database showing that counting respects the date range and the listed users, and that removal deletes those users' punches.

AuditData_Count builds a COUNT over auditdata between two check times, and it adds a userid IN clause when ListParameters finds any values. AuditData_RemoveByUserID deletes by the same kind of list and returns true without touching the table when the list is empty. ListParameters strips the outer brackets and quotes, so "'123'", "(123)" and "123" should all come out as the same single parameter. That normalisation is what I most want pinned down, because callers are probably inconsistent about which form they pass.

The test runs against MySQL and uses a random six-digit user so it does not collide with leftover rows. It inserts two punches on different days through clsSQL.AuditData_Create. It then checks that a one-day window with a quoted ID counts exactly 1, which exercises both the date bounds and the quote stripping. It removes the punches using the bracketed form and confirms that a month-wide count with the bare ID drops to 0. The last step also acts as cleanup for the test's own rows.